The invite-list panel's response handling uses throwaway local names, `a` for the parsed JSON root and `pb` for each instantiated list entry, which hide what the values are. Rename them to descriptive names so the parsing and item-building code reads clearly, with no change in behaviour.

In InviteAppPnls the response string is parsed with JsonMapper.ToObject into a local named `a`. That local is passed by ref to NetworkUtils.ValidateResponse, and its "data" field is then read into `data`. Later, each entry is built by instantiating `_prefItem` under `_traContent1` into `pb`, which is initialised with avatar, name, time, level, the `_curType != 0` flag, phone, login time and stage, and then added to `_lstItem`. Neither name says what it holds. I'm renaming `a` to `root` and `pb` to `appItem`, which fits the item type the prefix suggests.

This is a pure rename inside local scopes. Nothing else in the method uses these names, so no callers or fields are affected. Because `root` is still passed by ref, the same variable still receives any reassignment made by ValidateResponse. AppRecordPnls, AppRecordDetailPnl and a few other classes get the same kind of tidy-up. No new test is needed beyond checking that the list still fills and the empty-state branch still triggers when `data.Count <= 0`.